The incremental hierarchic layout code (proxy edges, dummy and group nodes, edge splitting, group data lookup) calls the layout graph, edge lists and edge layouts through methods with meaningless names such as `agiigfnmdc`, `omjktkm` and `rpfjjhppok`. Nobody can tell what these calls do without chasing each one down, which makes the proxy and end-point logic very hard to review or change. These call sites should use the graph API's descriptive names, the ones callers already know, with the layout results left exactly as they are today.

This code builds and tears down proxy nodes for edge ends and creates dummy, typed and group nodes. Almost every graph call goes through a name that says nothing: `agiigfnmdc` to create a node, `omjktkm` to set its size, `nanmlshktbm` to place it, `oseimpqprtkiionla` and `qhnipfhnthllolqhk` for absolute end points, `dmhpmanalrdkairqs` and `ioocpoajnajjenodk` to reset relative end points, `rpfjjhppok` for a center x, and `krhslnorobgml` returning a `dlnsbikeset` path. The comments around them already describe the intent: zero-size proxies sitting on the end point, the end point reset to the node center, the saved value restored later. The calls themselves don't say any of that, and that gap is the whole problem.

My plan is to point each call at the readable member with the same meaning: `CreateNode`, `SetSize`, `SetTopLeft`, `GetAbsoluteSourcePoint`/`GetAbsoluteTargetPoint`, `SetSourcePoint`/`SetTargetPoint`, `GetCenterX`, `GetLayout` returning `IEdgeLayout`, `Unhide`, `GetDataProvider`, and on `EdgeList` the `FirstEdge`, `LastEdge` and `ToEdgeArray` members. This is a mechanical swap, not a redesign. I could also wrap the proxy math in helpers, but that would mix behaviour-neutral renaming with structural edits. Keeping the control flow identical makes the review a one-to-one check.

The easy mistakes are mixing up relative and absolute points, and top-left and center. The proxy is placed with the top-left setter at the absolute end point. Because it has zero size, top-left and center coincide, and the comment relies on that. The reset uses the relative setters with `Point2D.Origin`, meaning the node center. The later branches compare `GetCenterX(proxy)` against the absolute end point's X and add bends offset by `halfLength`. Swapping any of these for its sibling would silently shift bends. Typed and plain dummy nodes keep their 1 by 1 size, while group and proxy nodes keep 0 by 0.

A few calls keep their unclear names for now. These are `dmfmjorgnn`, which rewires an edge's endpoints, and `jknnoctjpkidnkded`/`epjibqnlbckasebad`, which probably read the relative end points before the reset. `groupEdgeRouter.a` and `proxyEdgeInserter.ch` also stay. I'm not certain enough of their exact semantics to rename them safely here, so they stay untouched. Renaming a getter I've misread would be worse than leaving it alone.

The same cleanup has to reach the sibling files in this namespace so they agree on the API. The grouped layerer moves to `AddAll`, `IEdgeCursor`, `CreateEdgeCursor` and `GetDataProvider`. The swimlane layouter moves to `GetDataProvider`, `AddDataProvider`, `CreateNodeCursor`, and `HashMapping` in place of `ObjectMap`. Another layering file moves from `ObjectMap` to `HashMapping` and from `GetSourcePointAbs` to `GetAbsoluteSourcePoint`. I still need to check the rest of the project for any remaining callers of the old names, since the build will only catch what it compiles.

For testing, the build succeeding is the first gate. Beyond that, I'd pin down that layouts come out unchanged. That means grouped graphs where edges get source and target proxies, with and without the diagonal end-bend setting, on both sides of the end point. It should also cover swimlane layouts and flat edges and self loops going through the edge-data path. Bend coordinates and node positions should match a reference captured beforehand exactly, and the restored end points after proxy removal should equal the originals.